The block view needs to accept a tween type when it is told to move and animate to a position, so that callers passing one compile. The file also carries using directives and aliases it no longer needs, which clutter it and should go.

Right now `SetPositionAndAnimate` takes only a target `Vector3` and an optional `frameDelay`, which defaults to 3. Callers that want to pass a `LeanTweenType` have no signature to bind to. I'll add an overload taking `(Vector3, LeanTweenType)` that forwards to the existing method with the default delay. That keeps all the delay-and-animate behaviour in one place instead of copying it. The overload does not yet use the tween type, so the easing never changes. Its doc comment should not imply otherwise, and wiring the easing through is still open work. One overload-resolution case to check: a literal `0` converts to any enum. Even so, a call like `SetPositionAndAnimate(pos, 0)` should still bind to the `int` frame-delay version, because `int` is the exact match.

While I'm in this file I'll drop the `using` lines for `Components`, `Constants`, `Core.Model` and the `M`, `MU`, `P`, `ME` and `MC` aliases. They look unused here, but I need to confirm that nothing in the file still references those aliases before removing them. A neighbouring view carries the same `M`/`MU` aliases, and I'll clean those up too. A test should pin two things: calling the new overload moves the block to the given position after the default delay, and existing calls that pass an explicit frame delay behave as before.